The batch operations in the basic item manager form (deleting, disabling, re-enabling and approving several selected rows) refer to permission values that no longer match the user library. The form probably fails to build as a result: there is no "disable" permission any more, and that right is now called LogicDelete. The batch paths should check the same rights as the rest of the module: delete, logic delete (for both disable and re-enable) and check. Users without a right should still be stopped before the confirmation prompt.

When more than one row is selected (n > 1), each of the four batch branches in BasicItemManagerForm calls EasyUser.CheckEnabledBasicClass once with the item class and an Operate1Enum value. If the check fails, the branch exits before the MsgBox confirmation. Delete passes Delete, approval passes Check, and both disabling and re-enabling pass Disable. The comment in the re-enable branch says this on purpose: enabling is gated by the same right as disabling. The single-row branches make no such call here.

The problem is the permission values themselves. Elsewhere in the module the disable right is now Operate1Enum.LogicDelete. BasicItemDelete chooses between LogicDelete and Delete, and the new BasicItemUnDelete checks LogicDelete before restoring an item. So Operate1Enum.Disable probably no longer exists, and this form will not compile until it names the right member. The same kind of renaming is going on in the grid code (Number to Numeric, Primary to PrimaryBuffer), so this looks like a move to a library with renamed enum members, not a change in behaviour.

I will replace Disable with LogicDelete in both the disable and re-enable branches. That keeps the rule that one right covers both directions, and it matches what BasicItemUnDelete checks for a single item. I will also write out the enum in full as Easy.Win.EasyUser.Operate1Enum in all four calls, including Delete and Check. Reaching the enum through the EasyUser name inside this partial class may resolve to something other than the type, for example a member called EasyUser. The full name avoids that, and the calls stay the same as each other. ModBase instead imports Easy.Win.EasyUser and uses the bare Operate1Enum. I could do the same here, but an import at file level reaches further than these four calls, and I would rather not risk name clashes in the rest of the form.

I am not adding a permission check to the single-row branches. The comment only notes that they make no such call here, so their behaviour stays as it is. The confirmation prompts, the BatchProcessing and CancelBatchProcess flags, and the language-text keys also stay as they are. Other places in the project that still use Operate1Enum.Disable need a look, because they will break the same way.

A test should check that the form builds. With several rows selected, a user without the logic-delete right should get no prompt for batch disable or batch enable. A user without delete or check rights should be stopped before the delete or approve prompts. A user who has the rights should reach each prompt.